In the vehicle menu, the Next and Previous handlers pick the new index with a conditional expression whose wrap-around branch also assigns to currentVehicleIndex. Cycling works, but the nested assignment is redundant and confusing, and it invites compiler or analyzer warnings. The selection logic should read plainly while keeping the same wrap-around behaviour in both directions.

In NextVehicle, currentVehicleIndex is set from a ternary. When the index equals vehicles.Length - 1, the true branch is written as "currentVehicleIndex = 0". That assignment runs, yields 0, and the outer assignment then stores 0 again. PreviousVehicle does the same with "currentVehicleIndex = vehicles.Length - 1" when the index is 0. Both handle the wrap correctly, so this is a readability fix, not a behaviour fix. The inner assignment makes a reader wonder whether a side effect is intended. I will drop the inner assignments and leave the branches as plain values: 0, and vehicles.Length - 1. I considered a modulo form for both directions. I am keeping the ternaries so the edits stay minimal and the wrap comment in NextVehicle still matches the code.

Nothing else in these methods depends on the change. UserPrefs.currentVehicle still gets index + 1, and the SetActive calls and platform drop are untouched. Tests should cover Next from the last vehicle landing on 0 and Previous from 0 landing on the last vehicle. They should also check that UserPrefs.currentVehicle follows in both cases.